The `MessageBoxUI.Open` overloads use one parameter name, `msg`, for two different things. In some overloads it is the literal body text. In others it is an integer string-table ID. At a call site such as `Open(MsgType.OkCancel, onMsg, NotiType.Question, 912011, 912042)` you cannot tell which you are passing without opening the overload. Elsewhere in the UI helpers, IDs are called `stringID`. The parameters should be renamed so the name alone shows whether a value is raw text or a string ID. Dialog behaviour must stay exactly as it is.

Today the text-based core `Open` takes `string msg`, and the ID-based core takes `int msg` alongside `int title`, `ok` and `cancel`. The short form `Open(MsgType, int msg, dgMsgInvoke onMsg = null, ...)` forwards its `msg` straight into the ID-based core. A reader has to work out from the type which meaning applies. That gets worse as the surrounding code moves to `stringID` for localized IDs, as in `UIUtil.SetLabel(UILabel, int stringID, ...)` and `Utility.GetStringFormat(int stringID, ...)`. I will rename the string parameter on the text core to `contents`. On the ID core and on the short ID form I will rename it to `stringID`, and update the forwarding call to match.

I am only renaming. Positional callers bind exactly as before, and overload resolution does not change, because no types or defaults move. I am not adding `uint` overloads the way the `UIUtil.SetLabel` and `Utility.GetString` changes do. Int literals like 912042 would still bind to the int overload, so those overloads would add nothing this change needs. The overload that takes `string msg, bool isPlayAni` keeps its name for now. The forwarding overload just above the short ID form also keeps its name, since it is not the source of the ID/text mix-up.

The one risk is callers using named arguments such as `msg:`. They would stop compiling, so I need to search the project for those and update them. A compile of the whole project is the real check. Beyond that, a test should confirm two things: that a positional call like `Open(MsgType.OkCancel, onMsg, NotiType.Question, 912011, 912042)` still resolves to the int-ID overload, and that `Open(type, someId)` still reaches it through the short form.